The respawn code, and the vehicle spawner it works with, reads positions through needless `.transform` hops on objects that are already Transforms. It also keeps redundant `ToString()` calls and casts. This makes the spawn and respawn paths noisy and harder to review. The wanted outcome is the same respawn and spawn placement, expressed through direct Transform access.

In the respawn path, when `overrideMultiplayer` is off, the player is placed 2.5 along z from `lastCheckpointSpawnPoint`. The offset is positive when `SceneVehicleSpawner.Instance.spawnAtOffset` is set and negative otherwise. The rotation is copied directly. The position, however, is read through `lastCheckpointSpawnPoint.transform.position`, while the rotation uses `lastCheckpointSpawnPoint.rotation` with no hop. That tells me the field is already a Transform. Its `.transform` just returns itself, so the extra access is noise and not a bug. I'll read `.position` directly, so the offset math and the chosen sign stay exactly as they are.

The same cleanup belongs in the spawner. There, `startingPosition` is a Transform but is read through `.transform` everywhere. `FindChild(...)` already yields a Transform, the name comparison calls `ToString()` on values that are probably already strings, and the `Instantiate` results are cast, which is probably unnecessary if the prefab arrays are GameObject-typed. That still needs a look.

One thing must not change: the spawner mutates the shared start transform, which later feeds checkpoint respawns. A null `lastCheckpointSpawnPoint` fails the same way before and after. A test should pin down that respawn puts the player at the checkpoint z plus or minus 2.5, following `spawnAtOffset`, with the checkpoint's rotation.